The calendar popup stacks its sections in the wrong vertical order. The header, month navigation, weekday row, day grid and selected-date label should run from top to bottom, with the event list below them. Instead the bars appear inverted, so the header is not at the top and the popup reads upside down. The layout should match the intended order.

Today the popup's constructor adds the header, nav bar, weekday row and day grid in that order, then the selected-date label, all with Dock = Top. The comment there assumes each later Top control sits below the earlier ones. WinForms docks the last-added control first, so the last-added Top control ends up highest. As a result the stack is inverted: the selected-date label is on top and the header is lowest. The event list panel, added first so it fills the remaining space, is probably unaffected. The simplest fix is to add the Top bars in reverse visual order, from the selected-date label up to the header, and to rewrite the comment to state the real rule. Calling SetChildIndex after adding would also work, but it is harder to read. Keeping the fill panel first and the bottom bar where it is leaves those parts unchanged.

A test should open a CalendarPopup, then collect the Top of the header bar (found by its "カレンダー" text), the month label's parent, the weekday row (found by its "日" label), the day grid (the parent of the first day button), the selected-date label and the event list panel. It should assert that the header's Top is 0 and that the values are strictly increasing.